If loading one of the embedded exam element resources fails partway through, the process-wide collection of exam elements is left half-filled. Every later access then quietly returns that incomplete set. The collection should only be kept once every element has loaded.

The `All` getter assigns a fresh `ExamElements` to `_all` first and then fills it in the loop over `GetManifestResourceNames`, calling `ExamElement.Load` for each matching stream. If `Load` throws on any resource, the exception propagates, but `_all` is already non-null and holds only the elements added so far. The next caller skips the `_all == null` check and gets that partial collection as if it were complete. Code that reads `_all` without going through the same guard could probably also see it while it is still being filled.

I'll build into a local `all` and assign `_all` only after the loop finishes. That way `_all` is either null or fully loaded. A failure leaves it null, so the next access retries the whole load instead of trusting leftovers. The summary comment needs rewording, because "built once" is no longer strictly true after a failed attempt. A test should force a load failure, then confirm that a later access either fails again or returns the full set, never a partial one.